The metabase explorer control leaks resources and misbehaves in a few places. The add-column, manage-properties, find and filter dialogs are created and shown, but they are never released once they close. Clicking "Manage Properties" can crash when the first node in the items view has no record. The "Find Next" menu item does not reflect whether a search has actually been set up. If the control is disposed while its background grid-update thread is still running, that thread keeps going. I want these cleaned up so the explorer releases what it creates and behaves predictably.

Today the explorer builds several modal dialogs with plain `new` and lets them go once ShowDialog returns: a PropertyEditDialog in the add-column path, a PropertyManagerDialog in On_btnManageProperties_Click, and the find and filter dialogs. A form shown with ShowDialog is not disposed on close, so each use leaves a window handle and its components alive until finalization. For the add-column dialog I can wrap the existing object initializer in a using statement, so it is released even if the OK branch throws. For the other three I will call Dispose right after the last read. The find and filter handlers copy RecentSettings off the dialog before that point. The manage-properties dialog is used across nested branches, so I will dispose it at the end of the method. A using block there would be more robust against exceptions, but it would mean re-indenting the whole body. I accept the simpler call for now.

The manage-properties guard checks that Nodes[0] is an ExplorerNode, then goes straight to item.Record.ParentWorkspace. An ExplorerNode with a null Record would throw there. The add-column code also reads firstNode.Record.ParentWorkspace, so a record-less node seems possible, probably a placeholder or root node. I will add a Record null check to the same condition. In that case the method skips that branch instead of crashing. I still need to look at what the method does with the dialog when the branch is skipped.

After the find dialog closes, m_recentSearchSettings may or may not be set. w_tsmiFindNext should only be enabled when there is something to repeat, so I will set its Enabled state from that field right after the dialog returns.

In Dispose(bool), m_threadUpdateGridViewUI may still be running when the control goes away. It would then touch a disposed grid. When disposing, I will abort it if it is non-null and IsAlive, before the components are disposed. Thread.Abort is blunt, but this is the only handle on the thread the control keeps, and a cooperative cancel would mean reworking the worker. I still need to check that the worker tolerates a ThreadAbortException.

Tests should cover four things:
- Manage Properties runs without an exception when the first node's Record is null.
- Find Next is disabled when the find dialog closes with no settings, and enabled when it returns settings.
- Disposing the control while the update thread is alive leaves that thread no longer running.
- The dialogs are disposed after each handler returns.